The rule for picking a chip sprite's sheet is written out twice. Seb numbers below 100 draw from the normal chip sheet, and 100 and up draw entry seb % 100 from the seasonal sheet. It appears once in the game-object draw loop for buildings, build tails and lights, and again in the chip-model drawing loop. Keeping two copies invites them to drift apart. I want one place that defines how a chip seb is drawn, with the on-screen result unchanged.

Right now the object draw loop handles GOBJTYPE_BUILD, GOBJTYPE_BUILDTAIL and GOBJTYPE_LIGHT, and the chip-model loop walks `st` and uses `chipModels_[st[i][j]]`. Each one chooses `resChip_` or `resChipSeason_` by testing `seb < 100` and then calls `DrawSeb` with `seb % 100`. The two copies are identical, so nothing is broken yet. But any change to the seasonal numbering would have to be made in both places, and the 100 threshold gets no explanation in either. I'll add a small private method that takes the graphics, position, raw seb and frame, and I'll put a comment there stating the rule. Both call sites then pass the raw seb and keep their own coordinates. I'm not folding this into `ResourceManager`, because the choice is between two managers, so it belongs with the code that owns both of them.

The edge cases stay as they are: seb 99 still goes to the normal chips and seb 100 to seasonal entry 0. The frame argument is unchanged, whether it is `o.frame_` or the passed `frame`. A useful test renders a chip below 100 and one at or above 100 and checks that the same sprites are drawn as before. Other code that repeats this sheet choice would probably benefit from the same method, but it still needs a look.